Transferring cash/bank documents into a new voucher fails or corrupts data. The SQL that inserts each row into the temporary table runs the account value straight into the description, so the statement breaks or the columns shift. Separately, the statement that marks transferred payments (kind 14) with the "transferred to voucher" note chops too much off the payment-number list, so the last payment gets a wrong number or none at all. Both statements should produce valid SQL and hit exactly the intended payments.

In InsertInto the VALUES list is built by plain string concatenation. After s_sanad and radif every value is followed by a comma, but acc is followed directly by the opening quote of the escaped shrh. The result is something like an account number glued onto a quoted string, which is either a syntax error or one column short of what #TMP expects. The fix is simply to put the missing "," between acc and Strings.Chr(39). I am not restructuring the rest of the expression, including the IIf for ArzType that yields 0 or a quoted value, because it already lines up with the remaining columns.

The second problem is in the method that builds the Update Sanad statement for selected_kind = 14. It returns "" when there is nothing to update, and otherwise strips the tail of the accumulated text with Substring(0, text.Length - 2) before placing it inside pay_No IN (...). The list is probably built by appending each payment number followed by a single-character separator, which I still need to confirm in the loop above. If so, removing two characters drops the trailing comma and also the last digit of the final pay_No. That silently updates the wrong payment, or none, and a single-digit last entry could leave a dangling comma. Trimming only one character matches a one-character separator.

A test should check that InsertInto yields a VALUES list whose column count matches #TMP and in which acc and the quoted description are separate values. For the update, lists of one and several payment numbers, including multi-digit last entries, should come out exactly as the IN list with no trailing comma and no truncated number.